The servant UI tests are brittle. When one test fails midway, it leaves its screen and any open alerts behind, and later tests in the same fixture then fail too. The level-sort check also assumes a particular servant data set. Each test should start cleanly at Home, and the sort check should hold for any data.

Today the ServantTests constructor only stores the GameFixture and installs the scene-builder hook once. Tests share one game instance. A test that throws partway leaves an alert open or stays on some other scene, so the next test's navigation starts from the wrong place and fails for an unrelated reason. I'll reset at the start of each constructor call, before the hook check. The reset answers pending alerts with button 0 while UIAlertView.showAlertViewCount is above zero, then calls Home() if Player.CurrentSceneName() isn't "Home". Doing this in the constructor rather than in per-test teardown covers crashes too. Answering index 0 is probably a dismiss or confirm; I still need to check that it never opens a further alert forever.

The sort assertion currently checks that shown()[0].LV equals 5. That hardcodes the top level of whatever servants exist. I'll instead assert that the shown levels equal the same levels ordered descending. That pins down the order regardless of the data, and the existing count check stays.